The login views in the shared core still reference Android types: a `View = Android.Views.View` alias, and a `LoaderStyle` property typed to the concrete `LoadingStyle`. This ties platform-neutral code to Android. They should compile against the Stingray abstractions so the core stays platform-independent.

This login view sits in Galaxie.Core yet carries a `using View = Android.Views.View` alias. The namespace is `Galaxie.Core.Page.View.LoginViews`, so the alias also clashes with the `View` segment of our own namespace. It is probably unused, and I can drop it. The `LoaderStyle` override is declared as the concrete `LoadingStyle`. The base class now appears to expect the `ILoadingBehaviourStyle` abstraction from `Stingray.UI.Behavior.Style`, so I will retype the override to that interface and import the namespace.

I will keep the initial value, `LoadingStyle.WhiteLoaderOnBlackBackground`. That should work if the static member returns something that implements the interface, but I still need to confirm that. The other login views, the cell files and the section components need the same clean-up, which removes Android imports and the old `Wellelor` and `Stingray.UI.Core.API` names. I need a build check of the core without Android references. A simple test could confirm that `LoaderStyle` still returns the white-on-black style.